The save button on the entry screen does not track the form's state: its enabled state is computed once and is not refreshed as the user fills in the fields. Users should always be able to tap save, and saving should go ahead only when the entry is actually valid.

Right now `SalvarCommand` is built as an `MvxCommand` with `CanExeculteSalvarCommand` as its can-execute predicate. The bound button's enabled state then depends on that predicate being re-checked, which only happens when `CanExecuteChanged` is raised. Probably nothing raises it when the relevant fields change, so the button's state goes stale. I could add `RaiseCanExecuteChanged` calls to every property the predicate reads, but that is easy to miss whenever a new field is added.

Instead I drop the predicate from the constructor and make `ExecuteSalvarCommand` return early when `CanExeculteSalvarCommand()` is false. The guard has to come first, before `BoletimInsumo.CodigoBoletimColheita` is overwritten with `BoletimParada.Codigo`, so an invalid tap changes nothing. One downside is that an invalid tap now gives no feedback. A test should check that executing the command with incomplete data leaves `BoletimInsumo` untouched and saves nothing, and that valid data saves without any can-execute notification being raised.